The AI attribution queue can stop working silently. If something unexpected goes wrong inside the background worker loop, the loop ends and no further items are processed until the app restarts, even though the queue still looks started. A related weak spot: when an item fails and writing that failure to the catalog also throws, the second error escapes the per-item handling and can take the worker down with it. The worker should survive unexpected errors, log them, and carry on. A failed catalog write should be logged, not fatal.

The start-up code launches `WorkerLoopAsync` once with `Task.Run` and attaches `Observe` so a faulted task is logged. Observing only logs, though. Once the task faults, nothing restarts it, `_isStarted` stays true, and the queue accepts work that no worker will ever pick up. One concrete path to that fault is the per-item failure handler. It calls `SaveFailureToCatalogAsync` with `CancellationToken.None` and does not guard the call, so a catalog error (a write problem, say) leaves the catch block and unwinds the whole loop.

I plan two layers of defence. The first is a supervising method, `RunWorkerLoopAsync`. It wraps `WorkerLoopAsync` in a loop that runs while the token is not cancelled. It catches any exception with a `when (!ct.IsCancellationRequested)` filter, so shutdown cancellation still propagates normally. It logs at error level, waits two seconds with the same token, and starts the loop again. If that delay is cancelled, the method returns quietly. The start-up code then points `Task.Run` at this wrapper, and `Observe` stays as it is.

Restarting is preferable to rewriting the inner loop to catch everything. A restart re-runs whatever recovery `WorkerLoopAsync` does at the top. If that recovery returns interrupted items to the queue, as I expect, an item that was claimed when the crash happened isn't stranded. I should confirm that recovery is idempotent and safe to run more than once per process. The fixed delay stops a persistent fault from spinning the CPU, and no backoff is needed yet. If `WorkerLoopAsync` returns normally while the token is still live, the wrapper simply calls it again. That is acceptable, but it is worth keeping in mind.

The second layer puts a local try/catch around `SaveFailureToCatalogAsync`. It logs a warning with the file path, then continues into the auto-requeue or mark-failed logic, so the item's queue state stays consistent even when the catalog write fails. The comment should admit that the catalog may then lack the error. Tests should cover three things: a catalog save that throws still leads to requeue or Failed status, an injected loop exception is followed by later items still being processed, and cancellation stops the wrapper without logging an error.